When the name filter table has no rows, `nameFilterArray` stays null. `Contains` then throws on the array's length, and every call reloads the bundle. An empty table should be a normal case: `Contains` should return false, and the table should be loaded only once.

Right now `Load` sets `nameFilterArray` only when the bundle yields rows. In the `else` branch it logs "filterDatas is null" and leaves the field null. `Contains` checks for null and calls `Load`, then reads the array's Length. With an empty table that read throws. The same null check also means every call tries to load the bundle again. I give `nameFilterArray` an empty array in that `else` branch. That fixes both problems: the null check in `Load` skips the reload, and `Contains` finds nothing and returns false. I could instead add a second null check in `Contains`, but that would leave the repeated reload in place.

The other config managers have the same pattern, and their dictionaries get the same empty-collection fallback. I also update the comments that describe the throw and the reload. A test should use an empty table and check two things: `Contains` returns false without throwing, and the bundle is probably requested only once across repeated calls.